The scheduler task logic still uses the old names for recurrence modes, rank-day options and trigger exception kinds (Never, Weekly, Monthly, Yearly, Minutely, RankDay.Day, Activation, Modification, Addition). The shared scheduling vocabulary now calls these OneDay, EveryWeek, EveryMonth, EveryYear, Interval, RankDay.None, Planned, Moved and MovedDelta. The scheduler should use the current names so it matches the rest of the engine and builds against it. Scheduling behaviour must stay exactly the same: the same triggers fire at the same times, and the same exceptions cancel, keep or move a run.

Today the scheduler task branches on the trigger's Recursivity value. With Never, it flags a one-time trigger for removal once its message is sent, and it reports DateTime.MaxValue as the next run. Weekly, Monthly, Yearly and Minutely each go to their own calculation, and inside the monthly and yearly loops a RankDay.Day case keeps the begin date's day of month. Exceptions work in five places. Activation and Modification let a run go ahead, while any other exception type cancels it. Addition and Modification move the start to UserDateTime when the next start is resolved. After an instance is added, Modification alone moves m_NextStartDateTime. All of these are written against the old member names.

The names used across the scheduling code have probably moved to a clearer vocabulary: OneDay, EveryWeek, EveryMonth, EveryYear and Interval for recurrence, None for the plain day-of-month rank, and Planned, Moved and MovedDelta for exception kinds. I still need to check the enum definitions to confirm the exact mapping. This file has to follow the new names or it no longer lines up with them. The work is a rename and should change no logic. Each reference maps one to one: Never to OneDay, Weekly to EveryWeek, Monthly to EveryMonth, Yearly to EveryYear, Minutely to Interval, Day to None, Activation to Planned, Modification to Moved, Addition to MovedDelta. Daily is not renamed, so its case and CalculateDaily stay as they are.

The code suggests another route: keep the old names as aliases inside the enums, the way another enumeration gives one value two names. I'd rather not do that here. Two names for one recurrence mode or exception kind would leave both vocabularies in use. The exception checks already compare against pairs of members, and they are easy to misread when a single meaning has two spellings. Updating the references keeps one vocabulary.

The mapping is where I need to be careful. Addition becomes MovedDelta, not Moved. The redirect-to-UserDateTime check must still accept both MovedDelta and Moved. The post-add shift of m_NextStartDateTime must still accept only Moved. If I mix these up, runs would silently move or stay put. The "let it run" checks appear in three places: the cancellation test on the current instance, the search for the next valid instance, and the exist flag when instances are built. All three must treat Planned and Moved the same way Activation and Modification were treated, and must not include MovedDelta. RankDay.Day appears in four switches, in the monthly and yearly loops and in the month and year helpers, and all four must become None. The comments that name the old values should be updated too, so the explanations still match the code.

Nothing else in this file should move. The comparison logic, loop bounds, ternaries and use of DateTime.MaxValue all stay unchanged. Any other code that still uses the old member names, in the data layer or elsewhere, probably needs the same rename, and I should search for it.

Tests should pin behaviour, not names. A OneDay trigger runs once and is then removed. EveryWeek, EveryMonth, EveryYear and Interval produce the same next dates as before. A RankDay.None monthly trigger keeps the begin day. A Planned or Moved exception does not cancel a run, and any other type does. A MovedDelta exception redirects to UserDateTime during resolution but does not trigger the post-add shift, which remains specific to Moved.